The headless game tests fake a restart by starting the engine again in the same process. A real restart begins in a new process, where the saved stage and hero lists in DataBank stay empty until the game loads them. Here they keep the previous run's entries, so a check that progress came back from the server can pass on stale data. Every start in the tests, first or repeated, should begin with those lists empty. The restart, login-wait and first-stage helpers in the online tests are also needed by the new Facebook friend tests.

Today GameRun.Start clears the Parse store and current user, starts GameServer and calls EngineHost.Start directly. OnlineTests keeps its own private Restart, which saves PlayerPrefs and calls EngineHost.Start again, along with WaitForLogin, Tap and ClearStageOne. Nothing resets DataBank.stageDatas or DataBank.heroDatas between starts. These are static lists that survive an in-process restart. After the save's .gd files are deleted, the restart test checks the stage and hero lists, but those lists can still hold the first run's entries. The check then shows nothing about what was fetched from the server.

I'll put one private launch routine in GameRun that empties both lists and then calls EngineHost.Start. GameRun.Start and a public GameRun.Restart will both go through it, so every start behaves like a fresh process. I could clear the lists inside OnlineTests' Restart instead, but the friend tests restart too and would have to repeat it. So WaitForLogin, Tap and ClearStageOne move into GameRun as well: WaitForLogin and ClearStageOne as public helpers, with Tap staying private since only ClearStageOne uses it. The interactive Program's "restart" command needs the same clearing, or manual runs will disagree with the tests.

With the lists starting empty, the online test's final hero check should confirm that each server Character row has a matching hero with the same type and level. A bare count is weaker. Because the server's stage info will include friends' players, the Score lookup must also pick the row for this user's player instead of assuming a single row. The friend tests should check that a Facebook link survives a restart, that unlinking clears it, and that friends' pictures sit at the stages they have reached.